Several level tests check the right effects but not by the paths the game actually uses. The power-up test spawns the extra life and the double hook directly instead of getting them from popping the pen balls that drop them. The shielded-ball test treats the player's plain hook as non-electrified, although the player's own hook is now built electrified and the magnet hook is the one that is not. Camera shake from heavy balls is not covered at all. The tests should drive these real flows so that regressions in drops, hooks or shake are caught.

Today the J19 power-up test takes the shield from the crate the honest way. Then it grabs the PowerUpManager and calls CreateNewPowerUp for ExtraLife and DoubleHook, fifteen units above the player. That shows the power-ups take effect, but not that anything in the level produces them. The level scene now gives each pen ball a power-up to drop when popped: Armoured drops an extra life and Shielded a double hook. That drop is the path I want the test to go through.

I'll add a small helper, PopPenBallAbove. It looks up the pen's ball through LevelScene.PenKinds and LevelScene.Pieces.penBalls, puts the player at that ball's x, and hits the ball with the simple hook from WeaponsMgr until it is gone. Standing directly under the ball matters because the dropped power-up falls through the pen floor to the arena floor and has to land on the player. The loop runs at most two times and stops early once the ball reads as destroyed (the `ball` truthiness check). Each pass asserts that HitHook accepted the hit and then steps a frame. Afterwards the helper asserts the ball is gone. The Shielded ball needs both hits: the electrified hook first strips the shield, then pops it. If Armoured turns out to need more than two hits, the final assertion will say so plainly rather than hang. The existing RunUntil checks with a 60-frame bound then wait for the extra heart and for MaxHooksActive to reach 2, as before.

The J18 shielded-ball test has to follow the hook change. SimpleHook is now built electrified, because it is the hook the player actually fires. So the "hook that only speeds it up" case has to use grapplingHookPrefab, the magnet hook, which stays non-electrified. The electrified case can then use simpleHookPrefab instead of electricHookPrefab. The HitHook(null) dynamite hit stays as is. The comment should name which hook is which so the next reader isn't misled. I could keep using electricHookPrefab for the second half. But testing with the hook the player really holds is the point, and it is the same hook the new helper relies on.

For J31 I'll extend the camera test rather than write a new one, since the scene and camera are already set up there. Before moving the player, I assert cam.ShakeOffset equals Vector3.zero. This pins down that nothing shakes while the player is near the point of interest. Then I place the player under the Heavy pen's ball. Within a bound of 150 frames, the offset's squared magnitude should go above zero.

One risk is timing: the shake depends on the heavy ball bouncing while the player is within range. The 150-frame bound has to cover at least one bounce. The level scene's comment ties the trigger to the player's feet being 24 or more below a ball, so standing under the pen should qualify.

The checks worth pinning are that each popped pen ball actually disappears, and that its particular power-up reaches the player: one more heart, two hooks, DoubleHook selected. The shielded ball should survive a non-electrified hit with its shield on and the live-ball count unchanged, then lose the shield to the simple hook. The camera should be still before the heavy ball and shaking after. AssertClean at the end keeps each test free of stray errors.